The number generator form's controls have misleading names. The generate button is called cmdClose, the generate menu item is mnuAbout, and the clear-list menu item is mnuProgramAbout. Tests and handlers that refer to these names are hard to read and easy to get wrong. Rename the controls after what they actually do, without changing any behaviour.

Today the designer gives several controls names that don't match what they do. The button that starts generation is cmdClose, and the cancel button is cmdGenerate. The menu entry that generates is mnuAbout, and mnuProgramAbout clears the list. The random-mode radio button is rdoPrefix and the count box is nudPrefix. mnuClear exits and cmdOpen clears the list. Because tests look up controls by name, they click "mnuAbout" to generate and "cmdGenerate" to cancel. That reads as nonsense and hides what each test is checking.

I'm renaming the controls in the designer and in the form's handlers, for example mnuGenerate_Click, the rdoRandom checks and the nudCount validation. I'm only renaming, not changing logic, so the existing assertions should keep passing unchanged. The tests have to follow the new names. The menu-generate test now clicks mnuGenerate and the Cancel case clicks cmdGenerate. The cancellation test's timer clicks cmdCancel. The Generate helper uses rdoRandom, nudCount and cmdGenerate. Any string lookup I miss will fail at runtime rather than at compile time, so I need to check every name in the tests.